Logging across the solution still goes through the singleton named TelsaLix. That name is unclear and says nothing about what the class does. Every catch block in the local service base, the models, presenters, data helpers and forms should log through a clearly named log model instead. Logging behaviour and log types should stay exactly as they are.

Right now every catch block in this base service class calls TelsaLix.Instance.WriteLog with a LogType, mostly Error and in one spot ServiceError, and the caught exception. The same call shape appears throughout the login, match-service, presenter, data and form code, and once fully qualified as DalneTo.Model.TelsaLix. Most of those places probably resolve it through the DalneTo.Model namespace. The logger class is being renamed to LogModel in the same namespace, so every call site has to follow or the build breaks. I considered keeping TelsaLix as a forwarding alias, but that would leave the unclear name alive and split usage between two names. A straight rename at every call site is simpler.

Only the class name changes. The Instance accessor, the WriteLog signature and the arguments stay as they are at each site. That includes the LogType chosen, whether an exception or null is passed, and the optional message and code arguments. Any remaining reference to TelsaLix anywhere in the solution still needs a search, including the fully qualified form. A test should check that the build succeeds with no TelsaLix references left, and that an exception caught here still reaches the log with the same LogType as before.